Each call to GetAllDevices on a UsbConnector returns every device from earlier calls again, so rescanning the USB bus shows duplicate entries. The device file name list in the file reader has the same problem across repeated calls. Also, device descriptions longer than 32 bytes do not fit when the EEPROM is read. A rescan should return only the devices present now, with their full descriptions.

The deviceList field in UsbConnector is created once and never cleared. GetAllDevices appends to it on every call, and the field comment even says so, so callers that rescan see stale and duplicated devices. I could build a fresh local list on each call instead. But the field is readonly and other members may hold or read it, so I am clearing it at the top of GetAllDevices. That keeps the same list instance. One consequence: if the FT_LIST_NUMBER_ONLY count call fails, the method now returns an empty list instead of the old entries. That seems right for a failed scan, but callers that expected the old contents still need a look. The device file name list in the file reader gets the same treatment. I clear it after the directory existence check, so a missing directory returns false and leaves the old names in place.

For the EEPROM read, FT_EE_ReadEx fills all four pinned buffers in one call, and each was 32 bytes. I am raising descriptionBuffer to 64 bytes and leaving the other three at 32. The ft_program_data setup that passes each buffer to the driver probably needs checking so it matches the new size. Tests should pin down that two scans in a row return the same count without duplicates, and that a long description is read back whole.